Timed power-ups on the hook (ignore trash, honey speed-up, laser, change item, double score) don't last the time they're meant to. They are counted down at each fixed step but by the frame time, so their real length follows the frame rate. A 16-second honey buff should last 16 seconds of play, and its bar should shrink in step with game time.

Each of the buff countdowns in PlayerHook (isIgnoreTrashDuration, backSpeedUpDuration, laserDuration, isChangeItemDuration, doubleScoreDuration) subtracts Time.smoothDeltaTime while its flag is set and the remaining time is above zero. When the value goes below zero, the else branch ends the buff. The test's old comment says these are counted down at each fixed step. If so, this is a mismatch. smoothDeltaTime is a smoothed render-frame time, while a fixed step always covers fixedDeltaTime of game time. At high frame rates the buff lasts longer than intended, and at low frame rates it lasts shorter. I'll switch all five to Time.fixedDeltaTime so that each fixed step removes exactly the time it represents. I'm not moving the ticks into Update with Time.deltaTime. That would change where the logic runs and how it is ordered against the physics that read these flags. Before I rely on this, I still need to check that these methods really are only called from FixedUpdate.

The expiry check stays the same. It uses strict comparisons, so a value that lands on exactly zero neither decrements nor expires until some other code touches it. That is existing behaviour, not part of this fix. The honey test should stop using the loose 0.4–0.8 range. Instead it should record Time.time when the buff starts and assert that the bar equals 1 minus the elapsed time over 16, to two places. It should then wait until just past 16 s and check that the buff is gone and backSpeed is back to 450.